The CMB signal property getters, along with the detection-method and zero-cross readers in the signal parameter list, turn tag values into strings in a cluttered way. Every access wraps the tag's UserValue or Value in a redundant object cast before calling ToString. This makes simple accessors hard to read. The wanted outcome is plain, readable conversions that behave exactly as they do now.

Each getter, for example CMBStopFrequency, NumberOfFrequencies and NumberOfRepetitions, reads mTags[name].UserValue and casts it to object before calling ToString. The signal parameter loop does the same for DetectionMethodType and ZeroCross. It also does it inside the int.TryParse call on DetectionMethodTypeTag.Value. ToString is virtual on object, so the cast adds nothing at runtime: the same override is dispatched with or without it. That holds whether UserValue is declared as object or as a concrete type. The one case that would matter is a type that hides ToString with a non-virtual "new" method. That would be odd, but I still want to glance at the tag class's declarations to rule it out. A null UserValue throws NullReferenceException either way, so that edge case doesn't change. I'm not adding null guards here, because that would change behaviour and isn't what this cleanup is for.

The fix is to drop the casts and call ToString directly on the member. I'll do this across every getter in this block and in the signal parameter loop, so the style stays consistent. I'm leaving the setters, the Convert.ToInt32 check and the TryParse usage alone. A test would set a tag's UserValue, for instance an integer or a string, and assert that each getter returns the same string as before. It would also check that ZeroCross and DetectionMethodType come out unchanged when the list is built.